The corner menu items on the Levels camera and the in-game menu sprites are both built with the same long setup: a sprite sized to a square, a box collider and a GameMenuItem wired to normal and pressed atlas frames. Keep one copy of that setup so the two kinds of button cannot drift apart.

Today MenuItem builds a sprite under the camera's GameObject. It sets width and height to 0.3, clears the local rotation, and adds a BoxCollider of 0.3 by 0.3 by 0.05. It then adds a GameMenuItem and fills in Name, atlas, normalAtlasIndex and pressedAtlasIndex. GameMenuSprite does almost the same work at 0.5 with a "Menu" tag. The sprite, collider and item part is the shared piece. I am moving it into one helper that takes the display name, the item name, the parent, the atlas, both frame indices and a square size, and returns the GameMenuItem.

MenuItem then calls the helper with the same name for both names and a size of 0.3. After that it still resets the transform's localRotation and sets position and Y = 0.5. Those steps are specific to corner buttons, so they stay outside the helper. One detail changes. GameMenuSprite's collider depth is 0.1 today and the helper uses a fixed 0.05, so the in-game menu colliders get thinner. I need to check that taps on them still register. Tests should check that a corner item keeps its 0.3 sprite size, its 0.3 by 0.3 by 0.05 collider, identity rotation, its normal and pressed indices, its position and Y of 0.5.